The PdfSyntax helpers that encode strings into PDF names, and decode them back, carry names that say nothing about their job. That makes every call site that stores or reads a name hard to follow. Give the pair names that plainly state the name-escaping and name-unescaping they perform.

Today, every place that turns a user string into a PDF name prefixes "/" and passes the string through PdfSyntax.DisconnectEditor. Every place that reads a name back runs it through PdfSyntax.QuoteOptions, most of them after stripping the leading slash with Substring(1). In this file that covers the portfolio fields array, both the reading loop and the writing loop. The same pattern runs through annotation Name properties, separation colorants, the colorant name collection, portfolio attribute keys and form widget export values. The comments already call these steps encoding and decoding of names, so the method names mislead. I rename the pair to EscapeName and UnescapeName rather than adding wrappers beside them, so no caller is left on the old names.

Behaviour should not change. The slash handling and the Substring(1) calls stay exactly where they are. The definitions in PdfSyntax, plus every caller in the other files, including the Pcl-qualified ones, have to move together, or the build breaks. Anything that reaches these helpers by name or by reflection still needs a look. A test should round-trip a string with characters that need escaping, such as spaces or '#', through the fields setter and getter, and get the same string back.